The code that tracks the left and right deploy edges builds its `Vector3` values with explicit `(float)` casts on `vector.x` and `vector.y`. Those casts add clutter to logic that is already dense. The code should read cleanly, and the edges should be computed exactly as they are today.

The right edge follows the comment beside it: it moves to the point with the smallest x, and on a tie it takes the larger y. The left edge, on a z tie within `float.Epsilon`, takes the larger x. Each update builds a new `Vector3` with y set to 0 and with `vector.x` and `vector.y` cast to float. The same method already compares those components directly against float fields (`LeftDeployEdge.z - vector.y`, `RightDeployEdge.x - vector.x`). So the components probably convert to float implicitly, and the casts change nothing. I drop them so the constructor calls match the surrounding comparisons.

One shortcut is tempting: assign `vector` straight to the edge fields. I reject it. If `vector` is a `Vector2`, Unity's implicit conversion puts y into y, not z, which would break the x/z mapping. So I keep the explicit constructor. If the component type ever turned out to need a narrowing conversion, the compiler would reject the cast-free form rather than change behaviour quietly. Nothing else needs to change. Any test should confirm that both edges keep the same values, including the tie-break cases.